The loot rarity calculation in the mastercontrol class is cluttered. Every one of the twelve adjusted-rarity lines for tiers 2 through 7, in both the bonus and non-bonus branches, casts `lootLevel` to float before dividing it by 1000. `lootLevel` is meant to be a floating-point value, so the casts add noise and make these lines look as if they work around a type mismatch. The lines should read simply. The computed rarities must stay exactly as they are: the same multipliers, the same 0.6 and 0.95 factors, and the same caps.

Right now each adjusted rarity for levels 2 to 7 is built the same way. The code takes the matching base rarity, multiplies it by `(float)lootLevel / 1000` and by a tier multiplier (150, 85, 28, 11, 5 and 4). It then scales the result by 0.6 when `lootBonus` is false or by 0.95 when it is true. Finally it clamps the value with `Mathf.Min` against a per-tier ceiling. In the non-bonus branch the level 3 cap is 0.07 and the level 2 cap is 0.15. In the bonus branch they are 0.1 and 0.25. The other caps are the same in both branches. None of that should move. The only thing I want gone is the explicit cast in front of `lootLevel`.

The cast only earns its place when `lootLevel` is an integer type. In that case it stops `lootLevel / 1000` from being integer division, which would give zero for any level under 1000. If `lootLevel` is a float, the cast is a no-op, and `lootLevel / 1000` is already floating-point division with the same result. So everything depends on how `lootLevel` is declared. I need to confirm that declaration before touching anything, along with anything that assigns to it. If it turns out to be an `int`, dropping the cast would quietly change every rarity to zero below level 1000. That would be a behaviour change, not a cleanup, and I would not go ahead with it.

I could pull `lootLevel / 1000` into a local once at the top, or fold the repeated pattern into a helper that takes base, multiplier, factor and cap. That would cut the duplication much more, but it reshapes the method and makes review harder. What I want here is narrow: remove the misleading cast and leave the structure alone, so each line still lines up visually with its neighbour in the other branch. A larger refactor can come separately if it is wanted.

There are a few edge cases to think through. The right-hand expression mixes a float base rarity, the float `lootLevel`, and int literals (1000 and the tier multipliers). In C#, float divided by int is float, so the evaluation order and types stay the same. If `lootLevel` can be negative or zero, the cast never affected that either way. The `Mathf.Min` clamps still apply only an upper bound. Floating-point results should match bit for bit, because the operations and their order are unchanged.

Nothing else in the method needs to change. The `lootRoll` logging above and whatever consumes the adjusted rarities below are untouched. If other places in the class still cast `lootLevel` to float, it may be worth tidying them the same way later for consistency. That is optional, and I would check each one against the declared type first.

For tests, I would pin the adjusted rarities for a handful of `lootLevel` values: something well under 1000, something around it, and something large enough to hit the caps. I would cover both `lootBonus` states and check that all six tiers give the same numbers as before. A case with a low level such as 500 is the most telling. It produces a small non-zero rarity when division is floating-point and zero when it is not, so it would catch it right away if `lootLevel` were ever declared as an integer.